The background layer controller has three robustness problems. Adding a background element with no parent node crashes. After disposal the controller stays subscribed to application-changed events, so it keeps reacting after teardown and stays alive. Loading a background image whose bitmap filename changed crashes when no image could be produced. Each case should degrade gracefully instead of failing or leaking.

When a background element is placed at the top level, the branch covers both a null parent and a Root-type parent. That branch then unconditionally casts `aparentNodeModel.Identifier` to `BackgroundLayerFolderData` to copy `Active`. With a null parent this dereferences null, even though the comment says as much. I'll guard the read so that only a non-null parent supplies the active state. The null case then keeps whatever `Active` the element already had. I'd rather not restructure the condition, because the `ParentID = -1` assignment should still apply to both cases. In the raster loading path, `bitmapFilenameWasModified` leads straight into `image.Height`/`image.Width`. The image may not have been produced, so I'll also require `image != null`. That skips the large-image optimisation when nothing loaded.

`Dispose` already unhooks `ReferenceFileAdded`. The `BackgroundAddHandler` subscription on `ApplicationEventChannel.ApplicationChanged` is probably added elsewhere in the class and never removed, so I'll unsubscribe it alongside. Tests should cover three things: adding with a null parent does not throw, a disposed controller no longer handles `ApplicationChanged`, and a modified filename with a null image does not throw.